When an NFC operation fails, the progress window stays open on top and hides the message boxes that follow, so the user cannot read or dismiss them. Starting a new operation can also crash if the previous progress window cannot be closed. Both should work smoothly.

Right now `_finish_nfc_operation` only does something with the progress bar when `closebar` is true; on a failed update it leaves `pb` exactly as it was, still topmost, so whatever dialogs come next end up behind it. I want it to stay open so its message remains visible, but it must stop being topmost. Closing it would lose the message, so inside the dispatcher callback I will set `Topmost` to false in the non-close branch and keep the null check around both cases. `windowSource.IsEnabled` is re-enabled as before.

Separately, before a new `Tool_ProgressBar` is created, the old `progressbar.Close()` can throw `InvalidOperationException`, probably when the window is already closing or was closed by the user. I will catch that, log it with `GeLog._LogLog`, and continue, so the new bar still gets its fresh `pb_password`. A test should check that a failed operation leaves the bar open and not topmost, and that starting again after the bar is already closed does not throw.